The list of available commands is written out twice: once in the startup prompt ("type: ...") and once in the reply to an unknown command ("commands: ..."). The two copies can drift apart when a command is added or renamed. Both places should always show the same, current list.

Right now the command list appears as a literal in two places. One is the default branch of the command switch in Play, which answers an unrecognised command with "commands: " and the list. The other is the console loop in Program, which prints "type: " and the same list after the first screen. Nothing ties the two together. Anyone adding a command to the switch has to remember both strings, and probably will not. I'll keep the list once, as a public constant on Play next to Step, and have both sites concatenate their own prefix with it. A const string costs nothing at runtime. It also keeps the differing prefixes where they are used, so each message reads exactly as it does today.

A helper method would be heavier for no gain here. Building the list from the switch cases isn't practical with a C# switch. The output text must stay byte-for-byte the same. So a test should check that the unknown-command reply is still "commands: " followed by the list and then Reports(). It should also check that the startup prompt still reads "type: " followed by the same list.